Reading EBML signed integer elements gives wrong values for negatives shorter than 8 bytes. For example, a 1-byte 0xFF comes back as 255 instead of -1. Signed values of any width should round-trip correctly with what SerializeSignedInteger writes, so negative fields decode properly.

Right now DeserializeSignedInteger just casts the result of DeserializeUnsignedInteger (which calls ToUInt64) to long. A negative result only appears when all 8 bytes are present and the top bit is set. EBML stores signed integers in the minimal width, so a short element whose high bit is set is actually negative and needs sign extension from its own width. The doc comment also describes the old behaviour and has to be corrected.

I keep the unsigned read and sign-extend afterwards: shift the value left so the top bit of the data lands in bit 63, then arithmetic-shift right by the same amount, using 64 minus eight times the length. This only applies for lengths from 1 to 7. At length 8 the plain cast is already correct, and at length 0 the shift would be 64, which C# masks to 0, so those cases keep the cast. Tests should cover 0xFF as -1, 0x7F as 127, 0x80 as -128, a multi-byte negative, an 8-byte value, and empty data.